The UserRecord class is full of casts that do nothing. Local variables are already declared as ProjectDataSet, yet each use casts them to ProjectDataSet again before reaching the Users, Resources or Contacts tables. In one place the Users table is also cast to IRecordTable before it goes to SetDatabaseTable. These casts add noise and make the record-access code harder to read and review. I want them gone so that the class reads cleanly and matches the other record classes being tidied the same way. Behaviour must stay exactly as it is.

In UserRecord, every place that reaches a table through the dataset follows the same pattern. It declares `ProjectDataSet database = ...` and then writes `((ProjectDataSet)database).Users` or `.Resources` or `.Contacts`. This happens in the copy path that calls CopyRecord, in GetProperty and GetProperties, and in the three lazy loaders for the work resource, the personal resource and the contact, which call FindById. The cast is to the variable's own static type, so it is a no-op at compile time and at run time. In the dataset-attach path, the value pulled out of ExtendedProperties is already cast to ProjectDataSet once on assignment. After that it gets cast a second time, and then the Users table is wrapped in an explicit (IRecordTable) cast for SetDatabaseTable.

I plan to drop the redundant casts only. The single cast from ExtendedProperties stays, because the indexer returns object and that cast is real. For the IRecordTable cast, I am relying on the Users table type implementing IRecordTable, so that the implicit conversion satisfies SetDatabaseTable. The sibling classes have the same cast removed in this clean-up, but I should still confirm it compiles. I also need to check that no SetDatabaseTable overload would bind differently without the explicit cast. If an overload takes the concrete table type, the call could resolve somewhere else. I'd rather not introduce a helper or a typed Database accessor. The casts are purely cosmetic, and the same clean-up is going in across ProjectTimeCommitment, Resource, AvailabilityRecord and Contact, so a mechanical removal keeps all of them consistent.

The null checks on `database` and the cached-id assignments stay unchanged. The GetProperty and GetProperties methods still dereference `database` without a null check, the same as before. Since nothing changes at run time, the main test is a clean build. Existing tests that copy a UserRecord, look up its linked resources and contact, and attach it to a dataset should keep passing unchanged. If anything, a test that confirms the Users table is still set after attaching to a dataset would cover the one spot where overload resolution could matter.